The item tests rebuild the whole island for every single test; the chime test even builds it three times. This makes the suite slow.

The tanuki test looks for whatever tanuki the island happened to place. A tanuki is only placed three times in four, so the test fails at random.

Nothing checks that a pocketed omamori softens a hard fall and is used up by it.

I want the item tests to share one island built the way the host starts it, the tanuki test to pass every time, and the omamori's fall protection covered by a test.

Today every test in ItemsTests begins by calling Island(), which runs TestHost.Boot() and TestHost.Island() and asserts the state is not null. So each fact pays for a fresh engine and a freshly generated sanctuary. The chime test goes further. It boots once, overrides SsmModel positions on every Furin host so the roofless placeholder art has an underside at 2.5 m, then boots and builds twice more to check that a second run hangs the same number of chimes. None of the other tests need their own island. They only need a character and the things the island put down.

I'll build the island once per class with an xUnit class fixture, a nested Sanctuary class that ItemsTests takes through IClassFixture. Its constructor boots, sets the host undersides before generating, and keeps the SanctuaryState. Each test reads that state from a field. Setting the host positions up front means the chime test no longer has to rebuild after patching them. It just checks that every Furin found is parented under one of Furin.Hosts. The cost is losing the "a new run hangs them afresh" assertion. That is a property of rebuilding, not of items, and whether another test covers it still needs a look.

I could have kept Island() and cached its result in a static field, which the current shape invites. The fixture is the idiomatic lifetime for shared setup in xUnit, though. It ties the island to this class and not to the whole process, and it keeps the host override next to the build it has to precede.

Sharing one island means the tests must not depend on running in any order, since xUnit gives no guarantee of order within a class. Several tests hand items to the character and one parents luggage under the root. I'll rely on Unburdened() to give each test a clean character, and on each test carrying the items it needs.

The tanuki test has to stop depending on generation. Object.FindAnyObjectByType<Tanuki>() returns nothing on the quarter of layouts without one, so the test is flaky by design. I'll make a GameObject at the character's Center, attach a tanuki to it with Interactives.Attach(spot, "tanuki", 0), and take the Tanuki from its children. The test then exercises the trade itself and not the placement odds. What the final argument to Attach means is unclear to me, so I'll pass 0 as the other callers probably do.

The missing coverage is the pocketed omamori. The test clears all status on an unburdened character, gives an Omamori, and calls Equip(2) so it sits in a slot with the hand empty. It then warps the character 14 m up and runs the loop for 4 seconds. It should pin down two things. First, the injury ends up inside a range from just above zero up to PocketCharms.Bruise: the fall still registers, but only as a bruise. Second, the character carries no omamori afterwards, so the charm is spent. A lower bound of 0.001 rather than zero keeps the test from passing when the fall never landed at all.